Checkpoints add themselves to the scene's checkpoint list when they initialise. This ties every checkpoint to the `MP_Scene` singleton already existing at that moment, and it hides who owns the list. The list should be set up explicitly by whoever builds the scene. The trigger handler also looks up the player's PhotonView repeatedly.

Right now the checkpoint's init code fills in `ID` from the object name and then pushes `this` into `MP_Scene.instance.Checkpoints` if it isn't already there. That makes checkpoint setup depend on `MP_Scene.instance` existing first. It also means the scene's list is whatever happened to initialise, not what was configured. I'll drop the self-registration and let the scene's list be authored directly. Where exactly the list gets filled for real scenes still needs a look. In the `OnTriggerEnter` handler, `GetComponent<PhotonView>()` runs up to three times. I'll fetch it once into a local and reuse it for the `isMine` check and for the `viewID` sent through `Send_Checkpoint`.

With the separate null test gone, the tag check still short-circuits for non-players. A Player-tagged root with no PhotonView would now throw, so I need to confirm every player prefab carries one.

The tests must change with this. `OnlineRulesTests` has to add cp1, cp2, pit and finish to `scene.Checkpoints` itself. Because `MP_Car` will also stop auto-fetching its components, the tests must assign `car_Controller` on the car. The tests should pin down that passing and falling still resolve against the explicitly registered checkpoints.